The error-reporting helper in this screen callout class names its session manager local `objISManger`, which is a typo. Fix the spelling so the code reads cleanly and is easier to search. Reporting must behave exactly as it does today.

The helper reads the session manager from HttpContext.Current.Session["SessionManager"] and casts it to ISessionManager. It then gets the IMessage object and calls AddMessage with the error number, the message text, sMethod, string.Empty and "5". An empty catch absorbs any failure, so the caller's own exception still propagates. The only problem is the local name `objISManger`, a misspelling of "Manager". I'm renaming it to `objISManager` and updating its single use in the GetMessageObject call, and nothing else.

Sibling callout classes are getting their session locals renamed too, mostly to ISManager and IMsg. Here I'm only correcting the spelling and keeping this file's obj prefix, which keeps the edit minimal. The session key, the cast, the argument order and the catch all stay the same, so behaviour doesn't change. A test can only check that a message still gets reported when a session exists, and that the call stays silent when none does.